In the garage, when I open a car's detail (car 10, for example) and tap Store, the store's own Back does not return me to a detail for that car. The detail the store goes back to is built again and shows no car. Going back from the Store should bring me to the same car's detail, with its name and level shown. Its Store, Upgrades and Items buttons should still open their screens.

Today the detail controller fills its body only when `Vehicle` is set, and the list cell hands that car in while the detail is being prepared. The Store button pushes the store onto the garage's stack. When the store goes back, the detail is made again from its node, and nothing gives it a car, so `Vehicle` is null and the page stays empty. I could carry the car through the store storyboard and back, but that ties the store to the garage detail. I'd rather the detail remember its own car in `GameManager.CurrentGarageVehicle` once it has resolved it. On setup, if `Vehicle` is still null, it can take that value. That global can go stale. Home's promo path pushes a detail for a model id and hands the car over only in PrepareForSegue, after the transition in. A car left over from an earlier garage visit would show there first, so Home has to clear `CurrentGarageVehicle` before it pushes. The promo test should therefore visit car 10 first and then check that the promo opens the Skull.

The garage test, in the store country, should open car 10 from the second tab. It then goes round Store, Store again, Upgrades and Items, going back each time. Store is tapped twice so that the detail built again after the first trip is also shown to work. After each back, the test checks that the detail's nickname reads "thermo" and its level reads "1". It ends by going back to the garage home, where the existing store checks continue.